The Outlook-running check opens a process handle through OpenProcess each time it runs, but it never releases that handle. Because the gateway polls repeatedly over a long session, kernel handles pile up in the process. Each handle should be released once the check no longer needs it.

The monitoring routine calls OpenProcess to get a handle to the Outlook process. It uses that handle to decide whether Outlook is running, then sets m_bIsOutlookrunning and logs "Outlook is not running now" when appropriate. Nothing releases the handle afterwards. Each pass therefore leaks one kernel handle, and over hours of polling the handle count of the gateway keeps rising. The fix is to declare CloseHandle from kernel32.dll next to the existing OpenProcess import and call it on ptr once the running/not-running decision has been made.

I am placing the call at the end of the block that uses ptr, after both branches. That way it runs whichever branch is taken. I considered a SafeHandle wrapper, but it would mean changing the OpenProcess signature, and that is more than this leak needs. One open point: the branch where OpenProcess returns IntPtr.Zero needs a look to confirm the close is not reached with a null handle, or that closing one is harmless. A useful test would check that the process handle count stays flat across repeated checks.